The boss-defeat checks are written twice. The collectible tests carry their own theory that plays every level, shoots the boss down, and checks the unlock, the last and next level names and the level achievement. The boss tests and the AlienShip rocket-storage hazard test already cover most of this. Every run pays for both, and the two sets can drift apart. Each boss outcome should be checked in one place, with nothing lost: the level achievement and the last level name still need to be asserted where the dedicated tests live.

The collectible tests today hold a theory, BossDownUnlocksTheNextLevelAndGoesToStats, that covers eight levels from City to Space. For each one it starts the level and calls a static BringDown helper. That helper waits, finds the boss by type name and borrows a "Shot" from the object pool with player one as its source. It sends "Reveal" and then "Hit" to the boss, or to the ship core's turrets, every 0.05 seconds for up to 2000 iterations until the scene changes, and it asserts that the scene is Stats. After that the theory checks LastLevelName, NextLevelName, the unlocked level and the "Level_" achievement, or Adventurer for Space. This repeats what the boss tests and the rocket-storage hazard test already do. Each row can also spend a long time in that loop.

I plan to remove the theory and fold its extra assertions into the tests that own each case. The boss tests already check LastLevelName, NextLevelName and unlockedLevels. They only lack the "Level_" + level achievement, so I add that one assertion. The AlienShip row, where the rocket storage is shot once, belongs to the hazard test that actually plays that shot with the mouse. That test already checks NextLevelName and the unlock. It gains the check that LastLevelName is "AlienShip" and that "Level_AlienShip" is awarded. I prefer this to keeping the theory and trimming the other tests, because the dedicated tests reach the boss through real play and not through a hit-spamming helper.

BringDown has one caller left, LastBossGivesTheCompetitionAndTwoPlayerAchievements, so I inline it there. That test only needs Enemy_CritterBoss2, so the generic lookup by type name and the turret branch for Enemy_ShipBoss are not needed. FindObjectOfType<Enemy_CritterBoss2> is enough. The loop keeps its 2000-iteration bound and guards on the boss still existing. It stops once the scene leaves "Space", and the test still asserts Stats before checking that the sorted achievements are exactly Competition_Hard and TwosCompany. The SendMessage calls can now require a receiver, because the target type is known.

The main risk is coverage I might drop. The theory's Space row asserted Adventurer for the last boss, and it ran rows for City, Default, Uphill, Ascension, Desert and AlienShipBoss. I need to confirm that the boss tests have a case for each of those levels, and that something still asserts Adventurer on the final boss. If nothing does, that assertion has to move somewhere before I delete the row. The using directives for Linq and Steamworks in this file also need a look, since the remaining test still uses OrderBy and SteamUserStats.

After the move, each boss test should pin down the full result of a defeat: the last level, the next level, the unlock and the level achievement. The hazard test should do the same for the rocket-storage path into AlienShipBoss. The last-boss test should still prove that mode, difficulty and player count decide which run achievements appear, and that no others are granted.